The settings helper exposes its loaded settings through a property named `myInnerSettings`. That is camel-case on a public member of both the class and the `ISettingsFileHelper` interface, which breaks the project's .NET naming conventions and reads like a field. It should be renamed to `MyInnerSettings` everywhere callers and tests use it. Some local names around the settings code are also opaque, such as `myInnerSettings1`, `recentFileList2`, and a tuple called `userNameTuple` that is reused for other keys and read through `Item1`/`Item2`. These should become descriptive. Behaviour must not change.

Right now `SettingsFileHelper` loads the user settings file in its constructor. If the file exists, it calls `MyInnerSettings.Read`. If the result is still null, it creates an empty instance with empty key and value lists. It stores the result in a public auto-property `myInnerSettings` with a private setter. `ReadSetting`, `AddUpdateAppSettings`, the bulk update loop and `SaveUserSettings` all go through that property. The lowercase public name is the only real problem. It sits on a public API surface and on the interface, so every consumer inherits the odd casing.

I am renaming the property to `MyInnerSettings`. That is also the name of its type. C# allows this pattern, and here it is fine. Inside `SettingsFileHelper`, a bare `MyInnerSettings` resolves to the property, so `MyInnerSettings.MyKeyList` and `MyInnerSettings.Save(...)` bind to the instance. The one place that needs a look is the constructor call `MyInnerSettings.Read(userSettingsPath)`. `Read` is probably static on the type, and the Color Color rule in C# lets the compiler pick the static member when a simple name matches both a property and its type. So it still binds correctly, and `new MyInnerSettings()` is unaffected. Another option is renaming to something like `Settings` to avoid the type/property clash. I prefer keeping the same word with Pascal casing, though, because it is the smallest conceptual change for callers. Inside `MyInnerSettings.Read`, the catch block builds a fallback instance in a local called `myInnerSettings1`. I'll rename it to `emptySettings`, which says what it is.

Other files have to change in step. The `ISettingsFileHelper` interface member becomes `MyInnerSettings { get; }`, or the class no longer satisfies it. The test that checks an unparsable file yields an empty key list must use the new name. While I'm in this area, I'm tidying two more spots. In the recent-files helper, `recentFileList2` becomes `newRecentFileList`. In the preferences service, `userNameTuple` becomes `setting`, because it is reused for `PageLayout` and `ZoomMode`. It should also use the named tuple elements `Success` and `Value` that `ReadSetting` already declares, instead of `Item1`/`Item2`. Any other reference to the old property name elsewhere in the project needs no separate search, because the compiler will flag it anyway.

None of the edge cases change. A missing file, or one that deserialises to something other than `MyInnerSettings`, still ends with an empty instance. Key lookup stays case-sensitive through `IndexOf`, and a missing key still returns `(false, "")`. Updates still overwrite by index or append to both lists, and then save. In the preferences code, the enum parsing, the swallowed exception and the ordering of assignments are untouched. Only the variable name and the tuple element names differ.

For tests, the existing round-trip test already pins what matters. After writing garbage to the settings file, a fresh `SettingsFileHelper` must expose an empty `MyInnerSettings.MyKeyList`. Add/update followed by a re-read must still return the stored value, and a removed or absent key must read back as `(false, "")`. If those pass under the new name, the rename is behaviour-preserving.